The verbose trace messages in ModSettings.Old write their line numbers as interpolation holes holding integer literals, such as {129} and {133}. The log text already comes out right, but the code reads oddly. The messages should carry the numbers as plain text, and the log output should stay exactly as it is.

When RuleLog.IsOn() is true, ModSettings.Old logs through ModLog.Verbose at each of its two returns. One message is for a parsed old boolean `v`, and the other is the fallback `true` that also reports `c`. Both messages put the line number inside braces in an interpolated string, as in {129} and {133}. That only interpolates a constant, so the string is the same, but a reader could take it for a variable. The cleaner form keeps the string interpolated and writes the number as literal text. The other holes, {v} and {c}, stay where they are.

I don't change the numbers themselves, even though they probably don't match the real line positions in this file. Fixing them is a separate question. Turning the number into a named constant would also be heavier than the job needs. Behaviour does not change at all: the same conditions, the same return values and the same log text. A test can check that the verbose output with logging on still reads "returns true (line 133) - inputs (c=...)" and "returns {v} (line 129)".